The wall, exit and player-sonar code no longer builds against the newer XNA framework, where `Color` lives in a different namespace and takes different constructor arguments. Walls and the exit should still start invisible and fade in and out as before. A white player sonar should still light them.

The wall builds its tint with `new Color(255, 255, 255, fade)` in two places: at setup, where fade is still 0, and at the end of the fade update, which steps fade by 5. `PlayerSonar` only reacts to a sonar whose `sonar_Colour` equals `Microsoft.Xna.Framework.Graphics.Color.White`. Under the newer framework, `Color` is in `Microsoft.Xna.Framework`, so that fully qualified name breaks. The constructor now offers integer and float overloads, and the float one expects 0–1 channels, so passing fade as it is probably either fails to compile or picks the wrong overload.

I will cast fade to int so the 0–255 overload is chosen, and requalify White. The exit and the helper's sonar setup need the same treatment so the colour comparison still matches. A test should check that a wall starts fully transparent, that its alpha tracks fade, and that only a white, alive sonar lights it.